The static flags on FireRay that tell the running enemies they have been shot have names like cc, cc_c, cc1 and cc1_c. Several private counters are named no better. Nothing in these names says what they mean, which makes the death logic in RunTowardsPlayer and RunTowardsPlayer1 hard to follow or safely change. Rename them to descriptive names. Game behaviour must stay exactly the same.

RunTowardsPlayer resets FireRay.cc and FireRay.cc_c to 0 in Start. Within 3.6 units it starts the wait coroutine unless cc is 2. It plays the death animation only when both are 2 and killed is false. dieWait sets cc_c to 1 after 6 seconds so the condition stops matching. FireRay sets both to 2 when it hits an "enemy1". RunTowardsPlayer1 does the same with cc1/cc1_c for the second enemy type, with a 2-second reset. The names hide this pairing, so I'm calling the first flag of each pair "shot" and the second "dying", keyed by enemy1 or enemy2. In FireRay I'm also renaming count1, dest_count, dest_count1, c and num after what they count.

This is a pure rename. Values, the comparisons against 2, the timings and the order of operations stay untouched. The flags are public statics, so every reference has to move together in FireRay, RunTowardsPlayer and RunTowardsPlayer1, and the comments that name them need updating too. I still need to search the project for any other script or inspector binding that uses the old names. A check should confirm the project compiles and that shooting each enemy type still triggers its death animation once.